In our string helpers, `Between` and `BetweenExact` each carry a full copy of the same search logic. The only difference is what happens when the end marker is missing. Any fix to one copy has to be made by hand in the other. I want a single shared implementation, and callers should see exactly the same behaviour as today.

Today `Between` and `BetweenExact` each find `aStart` with `IndexOf` and return "" if it is absent. Each then moves past the start marker and looks for `aEnd` from that position. They differ only when `aEnd` is not found. `Between` then returns everything after the start marker, while `BetweenExact` returns "". That near-identical copy is the whole problem. I'll move the body into a private overload of `Between` that takes a flag saying whether the end marker is required, and make both public methods one-line calls to it. The public signatures stay unchanged. Because the private method has an extra bool parameter, overload resolution keeps the three-argument public calls unambiguous. The other option is to have one public method call the other and patch up its result. That fails because an empty string can't tell us whether the end marker was missing.

The cases to preserve are these:
- A missing start marker gives "" for both methods.
- A missing end marker gives the tail for `Between` and "" for `BetweenExact`.
- An end marker that appears only before the start marker counts as missing, because the search begins after the start.
- An empty `aEnd` matches immediately and gives "".

A test should cover these four cases for both methods. Callers need no changes.